In the Healthbars script, the local variable holding a newly created health bar is named gameObject. That name hides the component's own gameObject property and produces the confusing call gameObject.gameObject.SetActive. Rename it so the code reads clearly and nobody mistakes which object is meant, with no change in behaviour.

When no free health bar is available, the method instantiates goPrefab and parents it to transform. It then assigns the HealthbarA dObj from the new NPC's CharLife before activation, because the prefab is expected to be inactive. Finally it activates the bar and adds a Data entry holding the NPC and the bar's transform. The problem is the local's name, gameObject. Inside a MonoBehaviour it shadows the inherited gameObject member. As a result, gameObject.gameObject.SetActive(true) only works because a GameObject's own gameObject property returns itself. That is easy to misread as acting on the Healthbars object.

I'll rename the local to healthBar and call SetActive directly on it, dropping the redundant .gameObject hop. I'll keep the order of SetParent, dObj assignment and activation, and I'll keep the comment about assigning before activation. It is the same kind of naming cleanup being done in the other scripts. Behaviour should not change. A quick play check should confirm that new bars still appear, track their NPC, and land in listData.